The atom that holds the WFC image list class name is misspelled. Its final segment reads "Imagelist" with a lowercase "l" rather than "ImageList". Any name comparison or lookup that goes through it will therefore miss the real class. The stored name should match the class's actual spelling so those matches succeed.

In the GlobalVars list of StringAtom constants, ImagelistClassName holds "com.ms.wfc.ui.ImageList.Imagelist". The enclosing type segment is already cased as ImageList, but the nested class segment has a lowercase "l". If these atoms are compared exactly against runtime type names, which seems probable since they are interned-looking atoms, anything keyed on this one never fires for the real nested ImageList class. The fix is to change only the string literal so the last segment reads ImageList. I'll leave the field name ImagelistClassName alone. Its odd casing is unclear, but renaming it would touch every reference for no behavioural gain.

I still need to search the project for any code that relies on the misspelled string, such as a hand-written literal used for comparison. A test should assert that the atom's text equals the properly cased full name. Where practical, it should also check that a lookup for the nested class now resolves.